The main menu has a "DailyBonus" button that opens the daily bonus screen. That screen should no longer be reachable from the main menu: drop the button and leave the other menu entries as they are, so players are no longer offered the feature.

MenuUi builds the main menu from three parallel arrays. One holds the GUIScreen values, one the button names, one the localisation keys. A loop makes a Button for each entry and attaches a ButtonScreen set to the matching screen. The last entry is GUIScreen.DailyBonusScreen, with name "DailyBonus" and key "DailyBonusScreen". To remove the button I take that entry out of all three arrays together. The loop indexes screens[i] and keys[i] up to names.Length, so if the arrays differ in length, the loop either reads past the end of a shorter array or leaves the extra entries of a longer one unused. The remaining seven entries keep their order, so every other button keeps its name, key and screen.

I am not removing the DailyBonusScreen enum value or the DailyBonusContainer code here. Other code may still refer to them, and that needs a separate look. The menu test TheDailyBonusScreenMarksTheDaysPaid clicks "DailyBonus", so it has to go with the button. The remaining menu tests should still find their buttons by name.